Doc comments across the code cite work-item numbers such as "AB#3570 f", "#2225" and "FAB#3435". These references mean nothing to readers of the source and go stale as the tracker changes. The comments should say what the code does in plain words, with no ticket references.

In CitiesPage, the summary on InSegment and the one on Segments both end their first clause with "(AB#3570 f)". The comments already explain the behaviour without it: the UN/LOCODE segment is cities with a locode, incorporated means not a CDP, and unincorporated means the CDPs. So the parenthetical adds nothing for someone reading the code. I will delete only the reference and keep the sentences as they are. I am not rewording them, because the descriptions are accurate and the method and the list stay the same.

The same cleanup covers the other doc comments and inline comments in the drayage, accounting and data-factory code. Where a reference carries meaning, as with "arrives with AB#3173", I will replace it with plain words like "arrives later" or "not built yet" instead of just dropping it. User-visible strings such as PaymentNotice and the row text that DrayageContracts returns are runtime output, and tests probably pin them. They need a separate look and I am leaving them alone. No behaviour changes, so no new test is needed. The existing suites only need to keep passing.